The helper install flow checks on its own whether the APK file exists on the local disk before it hands the path to adb, and returns an APK_MISSING failure with no method and no output when it does not. Because of this, the install test has to write a throwaway APK into the temp folder and delete it afterwards just to get past that check. I want the flow to let adb install decide about the file and report on it, and I want the test to run purely against the scripted adb runner, with no files on disk.

Today `HelperInstallFlow.InstallAsync` begins with a `File.Exists(apkPath)` check and returns `Done(false, "APK_MISSING", "", "")` when it fails. Only after that does it run `adb install -r` and move on to the dumpsys version check and the `pm path` plus `sha256sum` hash check. In `HelperInstallReportsEachFailure`, an `apk` flag decides whether a one-byte file is written to a GUID-named temp path. The body is wrapped in try/finally so the file gets deleted, and the `Raw` assertion is made only when the file exists. The test needs all of that scaffolding only to satisfy the local existence check, even though the runner it passes in is fake and never reads the file.

I am dropping the pre-check rather than making the file system injectable. adb install already fails when the path is wrong, and its own output says why, which tells the user more than an empty `Raw`. Once the check is gone, a missing file simply becomes a failed `adb install`, goes through the same failure handling as any other install error, and keeps whatever adb printed. That means APK_MISSING no longer exists as an outcome, so its test row goes too. Because none of the other rows depend on a real file, the `apk` parameter, the temp path, and the try/finally can all be removed, and the test can pass a bare "PelbeRixScan.apk".

The test should still cover each remaining outcome. That means success with method "adb-install", the INSTALL_FAILED_UPDATE_INCOMPATIBLE row that ends with method "pm-install", NOT_INSTALLED when dumpsys is empty, VERSION_LOW when the highest reported versionCode is below 16, and HASH_MISMATCH when the reported hash is not "AB12" compared case-insensitively. The `Raw` assertion now applies to every row without condition, so it pins down that the first word of the install output ("Success" or "Failure") always appears in `result.Raw`, on the failure paths as well as on success.